Several client faults need fixing. Log lines written from the socket, timer and card threads at the same time can go missing or crash, because the shared log queue is not thread-safe. A second ID-card read request can start while the first read still holds the reader. In an ini section, comments drift away from their keys once keys are sorted, and setting a value by position does not work. The socket can open before all handlers are attached. Logging, card reading and configuration must behave reliably, and tests should pin each of these down.

Today `Form1.infoList` is a plain `Queue<string>`. `writeInfo` enqueues from several threads and `timer1_Tick_1` dequeues on the UI thread, so concurrent enqueues can lose entries or corrupt the queue. I am switching it to a `ConcurrentQueue<string>` and draining it with `TryDequeue`. A concurrent queue has no `Clear`, so the tests and the `ClientRun` setup reset it by assigning a new instance. The test should hammer `writeInfo` with 20000 parallel calls through the reflection `Call` helper and assert that exactly 20000 lines ending in " w" arrive. That count is the regression check, and it probably fails or throws with the old queue.

`IniStruct` keeps values in a `SortedList` but appends comments in insertion order, so comment positions stop matching key positions after sorting. The indexer setter writes through `Values[index]`, which `SortedList` probably does not allow. I am inserting each comment at `IndexOfKey(key)` and setting the value through `Keys[index]`. The test adds "wsServer" before "macAddress". Sorting puts macAddress first, so it checks that wsServer still has its own comment and that `section[0]` changes macAddress.

`readIdCardTask` cancels the previous read and then sleeps 10 ms, which does not guarantee the old task has closed the port. I am waiting on the old task with `Task.WaitAny` instead. The existing two-request test only exercises that race if the second request arrives mid-read, so I add a 300 ms pause between the sends. Separately, `ws.Connect()` moves after all handlers are attached so none misses the opening or the first messages, and the synthesizer is disposed after speaking. These do not get new tests here.